Callers need a way to test whether a ray hits a specific pawn's own body, and where it hits, ignoring triggers and every other object in the scene. Right now each caller has to write its own raycast-and-filter logic. This should be offered on the pawn itself.

The pawn class exposes helpers such as DistanceXZ, but nothing for hit-testing a ray against the pawn's geometry. A plain Physics.Raycast returns only the first collider along the ray. If another object or the pawn's own trigger volume sits in front, the real hit on the pawn is lost. So I use Physics.RaycastAll with QueryTriggerInteraction.Ignore and an all-layers mask. I keep only hits whose collider has this pawn as its nearest JGamePawn ancestor, found through GetComponentInParent. Among those I take the smallest distance, because RaycastAll does not promise any order.

The method stays virtual, like its neighbours, so subclasses can narrow it. Some edge cases are worth noting. A child pawn nested under this one will claim its own colliders. A ray that starts inside a collider will not report that collider. The out point is Vector3.zero when nothing is hit. A test should confirm four things: the nearest point is returned when two of the pawn's colliders lie on the ray, a blocking foreign object does not hide the pawn, triggers are skipped, and a miss returns false. Any callers that do this by hand could probably switch over, but that still needs a look.